Several local variable names in the portal code say something other than what the variable holds, which makes the code hard to read and easy to misuse. In the view model that loads a patient's latest observations, `bp` holds the smoking-status observation and `bpe` the foot exam, and most others are opaque abbreviations. The password-strength checks use `specialCharacters` and `onlyLetterAndDigits` for values that do not match those names, and the medication filters call a medication `emp`. The names should describe the actual contents. Nothing the user sees should change.

The view model method loads a patient's observations and picks the most recent reading for each kind by `ResourceTypeID`. Type 19 is deserialized into `DiabeticRisk`. Types 10 and 11 become `CurrentEyeExam` and `CurrentFootExam` through `ConvertObservationIntoTest`. Type 20 goes through `ConvertObservationIntoKidneyDisease`, and type 18 is assigned directly to `CurrentCardiacRisk`. Types 6, 22, 24 and 23 are deserialized into smoking, alcohol, exercise and recreational drug status. Each lookup goes into a local named `cdr`, `csc`, `bpe`, `cko`, `car`, `bp`, `at`, `et` or `dt`. Some of these are only cryptic, but `bp` and `bpe` actively mislead, because a reader would take them for blood pressure. I want each local named after the property it feeds: `diabeticRisk`, `eyeExam`, `footExam`, `kidneyDisease`, `cardiacRisk`, `smokingStatus`, `alcoholStatus`, `exerciseStatus` and `drugStatus`.

This is a rename only, so the queries, the ordering by `ReadingDate`, the null and `Any()` checks, the `ToLocalTime()` conversions and the deserialization targets all stay exactly as they are. `diabeticRisk` is still a descending sort over a new `ObservableCollection`, with `FirstOrDefault()` taken from it. That is roundabout, but reshaping it is a separate concern and I leave it alone. The misspelled public properties `CurrentKidneyDesease` and `CurrentExcerciseStatus`, and the type `Excercise`, also stay. They are probably referenced from bindings or other code, so renaming them would go well beyond this cleanup.

I have to check for collisions. `diabeticRisk` and `kidneyDisease` differ only in case from the types `DiabeticRisk` and `KidneyDisease`. C# is case-sensitive, so `KidneyDisease pDTO` still resolves to the type. The `obj` and `pDTO` locals are declared inside separate `if` blocks, so the new names do not clash with them. I still need to confirm that no other local in this method already uses any of the new names.

The two password-strength routines have the same kind of problem. In the first, `specialCharacters` actually holds the password with special characters filtered out, and the check `password != specialCharacters` is true when something was removed. `withoutSpecialCharacters` makes that comparison read correctly. The second routine, `CheckStrength`, reuses one string, `onlyLetterAndDigits`, for three different filters: letters/digits/whitespace, then numbers, then uppercase. I could split it into three variables. A neutral name like `matchingCharacters` keeps the existing structure and still stops it from lying on the second and third use, so I prefer that. The thresholds, the `Length < 1` check and the `>= 8` bonus stay untouched.

In the medication filters, `emp` does not describe a `Model.Medication`, and it is unclear why it was chosen. `medication` says what it is. The `as` cast can still yield null if a non-medication object reaches the filter. The current code does not guard against that either, and I am not changing that behaviour here.

No behaviour changes, so a test should check that nothing moved. With one observation per resource type, each `Current*` property should receive the reading for its own `ResourceTypeID`, with the latest date winning and `ReadingDate` converted to local time where it was before. This matters most for ID 6 mapping to smoking status and IDs 10 and 11 mapping to eye and foot exams, since the new names now claim those pairings. For the password checks, a few sample passwords should still produce the same scores and the same special-character indicator.